The joined forward screen tests check that the forward listing dialogs show only currency forward deals by requiring each listed stock code to begin with "FWD*". Currency forward positions are now coded with a "DCF*" prefix, so these checks no longer match the data. The tests should again confirm that the listing grids show currency forwards alone.

In JoinedForwardScreensTests, two dialogs are exercised, the master listing and FormFWDTrnListing. In each, the test reads every qStockCode in the grid through ListedIn and uses Assert.All with Assert.StartsWith("FWD*"), under the comment "the currency forwards alone". The fixture data is moving to stock codes such as "DCF*USD*MYR*CUST01" in the position history store. The product type stays "FWD". So the prefix check is wrong in both places, while the qMasterID lookups for FWDMSTJ1 and FWDMSTJ2 still hold. I'll change only the expected prefix to "DCF*" and leave the focus and BtnOK steps as they are.

A prefix check still keeps its purpose: it rejects any non-currency forward that leaks into the grid. An empty grid would pass Assert.All without checking anything. In the master dialog, the Assert.Contains on FWDMSTJ2 guards against that. In FormFWDTrnListing, the IndexOf and Focus on FWDMSTJ2 probably do the same. Other seed data and fixtures that still use "FWD*" stock codes need a look so the listings stay consistent. ServerOperationsATests already inserts with the new prefix.